The loan panel needs to list a chosen customer's loans. Today there is no way to fetch the loans that belong to one customer. Number, date, type and status searches exist, but none by customer. The panel should show that customer's active loans, newest first, so the most recent one is picked by default.

The Loan class can load a single loan, returning Load(found(0)) after a lookup. It can also search by the start of a loan number, by dates, by type and by status. None of these narrows to one customer, so the new loan-panel lookup has nothing to call when it wants a customer's loans. That lookup fills cboLoanNumber and selects index 0, so it needs the newest loan first. I'll add a customer-keyed query over the Loan table that filters on CustomerUID and Active = 1 and orders by LoanDate descending. Each row is mapped through the existing Load.

I considered bending the existing search to take a customer. But its optional filters and number-prefix match work differently, and the employer and reference classes are getting the same small Get-by-owner shape, so I'll match that. A customer with no loans must yield an empty array, not an error, because the panel then offers the wizard. Tests should cover the ordering, that inactive loans are excluded, and the empty case.